When a level loads and the spawn point has no ground within 10 units beneath it, the player ends up near the world origin instead of at the spawn point. The player should appear at the spawn point in that case.

Placing the player casts a ray straight down from the loader's transform for 10 units and ignores the result of Physics.Raycast. When nothing is hit, the out RaycastHit stays default, so hit.point is the origin. The existing comment even admits this. The capsule offset built from cc.center and cc.height is then applied to the origin, and the player lands far from where the level author put the spawn. That is almost never what anyone wants.

I'll check the raycast's return value and set hit.point to transform.position on a miss. The same offset then puts the bottom of the capsule at the spawn point. This is simpler than adding a second placement path or a longer ray, and a longer ray would only move the problem somewhere else. I'll correct the comment to match. A test should move the loader to a spot with nothing below, call the placement method by reflection, and assert the player ends up at the spawn point plus the capsule offset.